When the game opens with a skin card flagged to show first, the skins list should scroll so that card comes into view. Today the scroll distance is computed wrongly and the list lands far from the card. The list should move by whole cards past the first four, and only until the player has visited the skins screen.

Today SkinItem.SetScreenPosition works out the offset as spacing plus (width + spacing) times skinIndex, minus 3. Because of operator precedence, the 3 comes off as pixels rather than as three cards. Even the comment's own example gives -1117 for index 5, where it should give -460. I am moving the parentheses so the multiplier is skinIndex - 3, and I am correcting the comment. The skinIndex > 3 guard stays as it is, so cards 0 to 3 still leave the container where it is.

To pin this down, the test scene needs real sizes. Otherwise width and spacing could leave the bug invisible. So the scene builder gives the grid a spacing of 20 and each card a 200 by 200 size, and flags the last skin with showFirstScreen. The test reads the spacing, width and index back from the scene rather than hardcoding a number, and asserts the container's x. That only checks something if the store holds more than four skins, which I still need to confirm. The test sets TotalPlayTime to 10, probably so the first-screen scroll applies. It then checks that after tapping m_SkinsButton and reloading, the container sits at 0. I am also having Host describe a GridLayoutGroup by its x position, so the container's scroll shows up in the scene output.